The logging level filters refer to Logger.Level constants through the short aliases ga through gg. Logger also exposes fy and eol as alias names for NEW_LINE. Nothing about these names shows which level or value they stand for. A reader of the filters has to look up the alias table to learn that gb means FATAL or that ga means OFF. The filters and the line-separator callers should use the real constant names. Then the short aliases can go away.

Right now this filter builds a switch map in getSwitchMap. It maps Logger.Level.gg, gf, gc, gb, ge, ga and gd to the fixed keys 7, 6, 3, 2, 5, 1 and 4. Each assignment sits in its own try block, so a NoSuchFieldError skips only that one entry. @allows then switches on the mapped key. According to the alias table in Logger.Level, ga through gg simply return OFF, FATAL, ERROR, WARN, INFO, DEBUG and ALL in that order. That is the whole problem: the behaviour is correct, but the names hide which level each key belongs to. The comment in @allows repeats the same opaque names in its example.

The fix I'm choosing is to write ALL, DEBUG, ERROR, FATAL, INFO, OFF and WARN directly. The keys and the per-entry try blocks stay exactly as they are, so filtering does not change. Only the comment example gets updated, so it now says FATAL maps to 2 and passes and OFF maps to 1 and is rejected. I could keep the aliases and just add comments, but that leaves two names for one thing. Instead I'm removing ga..gg from Level and fy and eol from Logger, and keeping gi(), since its comment says nested level classes call it.

Removing the aliases means every caller has to move over at the same time. That includes the sibling filters, the ordinal-comparison filters that use gb and gc, LogMessageSink's use of eol, and the stack-trace formatter's use of fy. Any remaining reference elsewhere in the project still needs a search. A test should pin down that each level maps to the same key as before. It should also check that @allows accepts and rejects the same levels, for example FATAL passing and OFF being rejected here.